In the save routine, two local variables use snake_case (serialized_FSM, serialized_Settings). Everywhere else the code uses camelCase for locals. They should be renamed to match the C# convention, so the file reads consistently and style checks stop flagging them. Behaviour must stay exactly the same.

The save method first checks that fileName is not null or empty. It then builds a Driver.StateMachineSerializer from this and saves it with CustomSerializer.SaveToFile to fileName. Next it builds a Driver.SettingsSerializer and saves it to the same path with the extension changed to SETTINGS_FILE_EXTENSION. Finally it stores the fileName on the instance. The two locals holding those serializers are named serialized_FSM and serialized_Settings. The underscores break the camelCase style used for locals, so I'll rename them to serializedFSM and serializedSettings.

Both variables are method-scoped. Their only uses are the SaveToFile call that follows each declaration, so nothing outside this method depends on the names. The calls, argument order, file paths and exception handling stay the same, so no tests need to change. Existing save tests only need to pass as before. A quick build is enough to confirm that no stray reference to the old names remains.